Barcode scanning in the BillingLoading tests is flaky. When several codes are scanned in a row, the tail of an earlier scan can clear the barcode line after the new code is typed and before Enter is pressed. The wrong item or no item then gets submitted. Each scan should reliably submit exactly the code it typed.

The Scan helper now does two separate steps. It calls Type, which sets the input on #Barcode-line, and then fires a separate KeyDown for Enter. Each step goes through Fire on its own, so the renderer can run pending work between them. If the previous scan's handling finishes in that gap and clears the line, the Enter lands on an empty or reset field. I plan to wrap both the Input and the KeyDown in a single cut.InvokeAsync so they run back to back on the dispatcher, with nothing able to slip in between. I will still wrap that call in Fire, blocking on GetAwaiter().GetResult().

Before the invocation I will wait for #Barcode-line with the existing Wait timeout, because inside the dispatcher call I can't wait for the element to appear. I will also re-find the element between the input and the key press, since the input may trigger a re-render. A doc comment will explain why both steps must run together. Tests that scan several codes back to back should pass consistently and show each code's item exactly once. Other tests in this change deal with similar timer-driven refreshes, so this fixes the billing side only.